The exa and endless menu screens don't work when opened from the menu. Their panels come from blank prefabs that only get their script attached by name. Nothing wires up what those scripts expect. The list panels' scroll roots have no draggable setting when the first rows arrive. The two ranking screens have neither scroll panel set up, and their top rows have no party slots. The entry and next-battle windows that the battles load are missing their parts too. These screens should open and behave as they would with the inspector's wiring, so the exa top, rankings and battle entry can be exercised from the menu in tests.

Today `Menu_Root` loads a panel by name the first time it is shown. It attaches the script whose name it derives from the panel name ("Exa_Top" becomes Menu_ExaTop, and Endless_Entrance maps to Menu_EndlessTop), caches the object in `mPrefabs`, activates it and sends `OnStart`. That is all. The prefabs are blank, so every reference the inspector would normally fill is missing. Any panel that scrolls a list expects a `BodyCommonDraggableSetting` on its scroll root and reaches for it as soon as rows are added. The ranking screens also expect their top row's `charaDat` to hold the party slots.

I want the wiring done at the point where the panel is assembled, not spread through each panel's own code. Panels expose their scroll root under one of two field names, `ScrollRoot` or `panelObj`. Reading those fields by reflection lets one helper cover every list panel without a case per type. I only add the draggable setting when the root has none, so a panel that already carries one is left alone. The two ranking screens don't fit that pattern. Their lists live under `goTop` and `goNormal`, each with a "ScrollPanel" child. Their top row, "RankingDragContents", holds the four memoria slots "Chara0" to "Chara3", so those two names get explicit handling. The ranking helper adds its component without checking. That is probably fine, because it runs inside the first-load block, but I should confirm no panel's scroll field points at those same ScrollPanel objects.

The battles started from these screens load their own prefabs, outside `Menu_Root`. So I prepare those loaded assets once, from `Awake`, through a separate static helper. It fills the exa entry's reel icons, item buttons, used-item icons and monster. It also gives the endless next-battle windows empty item arrays and their floor map. Each of those steps checks whether the work is already done, so a second `Awake` won't redo it. The plate draw scene needs similar treatment for the parts that point back at its screen.

A test should open the main menu, answer the exa top request, and enter exa from the quest map. It should then check the day description and time limit text, that the entry button is active, and that the info pages step from the ranking page to the personal-achievement pages. That needs personal achievement data in the canned top reply. Opening both ranking screens should show their rows without failing.